The managed Product wrapper exposes too little of the native product. Hosts cannot wrap a native product pointer they already hold. They also cannot read or change the environment base folder, the symbol library folder or the document folder. They cannot get back the CAD target product that was set on the environment, or release it afterwards. And they cannot ask whether another named product is compatible, for import or in another category. Each of these needs a managed entry point that behaves like the rest of the wrapper, so hosts stop reaching into native code directly.

Product today holds a single IntPtr, m_pImp, and offers a way to get the current product that returns null when the native check rejects it. There is no public way to build a Product around a native pointer the host already owns. Several native product operations also have no managed counterpart. The related wrappers are gaining matching pieces elsewhere: EnvData gets a public constructor, ProductVersion, getSystemDataSubLocation and setTargetProduct. So Product needs the reverse side of the target-product flow, plus its folder and compatibility queries.

For construction, I add an unsafe constructor that takes a void* and stores it in m_pImp unchanged. The host owns the native object, so I do not copy it and do not take ownership. I also do not check for null in the constructor. Each member already checks the pointer when it is used, so a Product built from a null pointer fails when it is used, not when it is created.

Every new member follows the same pattern. It casts m_pImp to DenkiProduct*, throws InvalidOperationException when that is null, and then calls the matching Module1 function, except closeTargetProduct, which calls TargetProduct.close. I could share one helper for the cast and check. I keep the repetition instead, because it matches the rest of the wrappers, where each member repeats the guard. EnvBaseDirectory, SymbolLibraryDirectory and DocumentDirectory become read/write properties. The getters wrap the returned char* in a new string. The setters pass the managed string through to Module1's setter. How the native side handles a null value in a setter still needs a look. I probably should not add my own check without knowing what native code expects.

openTargetProduct calls Module1.openTargetProduct, hands the DenkiCADProduct* to TargetProduct._open, and returns whether Target is non-null. When no target has been set, the caller gets false and a null Target, which matches the doc comment. closeTargetProduct makes no native call at all. It delegates to TargetProduct.close(ref Target), so a target is released the same way whether the caller uses the product or the target type. I still run the null-product guard first, so the contract is the same as in every other member, even though the pointer is unused there. I am relying on TargetProduct.close to clear the reference. That is worth confirming, since the doc comment promises it.

getProductCompatibility takes a product name and an optional CompatibilityCategory that defaults to ImportCompatibility. It passes the category to native code as an int and casts the result to CompatibilityStatus, so the managed enum values must line up with the native ones. That needs checking in the enum definitions. isImportCompatible is the boolean shortcut and is marshalled as U1, like the other bool-returning members.

Tests should cover the following:
- A Product built from a null pointer throws InvalidOperationException from every new member, including closeTargetProduct.
- Each directory property round-trips a value set through it.
- openTargetProduct returns false with a null Target before EnvData.setTargetProduct is called, and true with a usable Target afterwards.
- closeTargetProduct leaves Target null.
- getProductCompatibility with the default category gives the same result as passing ImportCompatibility explicitly.
- isImportCompatible agrees with the compatibility status for the same name.